Layout windows forget which page they were showing. When a layout window is restored, it does not come back to the page the user last had open. Each window should remember its last page and reopen on it, falling back to the custom layout page when nothing is saved.

WindowConfig currently stores only per-page tab selections, under keys of the form "SelectedTitle_" plus the page index, read through _values.GetValue with a default. Nothing records which page MainWidget.GotoPage last showed, so a restored window cannot know where it was. I'll add a "PageName" value to the same store. GetPageName takes the default from the caller rather than hard-coding one, because the MultiScreen restore code is the place that decides to fall back to PageNames.FuturesDiyPage. Saving the value next to the tab selections keeps everything about a window in one settings object.

For the callers, GotoPage should save the page name after it sets Content. It reaches the config through the owning LayoutWindow and must quietly skip when there is none. GetWindowByData needs to create the MainWidget and go to the saved page. A test should check that the default comes back before anything is saved, and that a saved name survives reopening the file.